The SaveActions enum on ModelBase is being used under several different names for the same two meanings. Geo zone zip codes use Changed/Deleted, and other server modules use ToInsert/ToDelete, insert/delete or needsInsert/needsDelete. That makes the save loops hard to read and hard to keep consistent. Each server save routine should branch on one shared pair of names: Save for a row to be written and Delete for a row to be removed.

In the geo zone zip code loop, each row's SaveAction picks what happens to it. Changed calls k2_gzo_save_geo_zone_zip_codes and stores the returned id in GZZ_Id. Deleted calls k2_gzo_delete_geo_zone_zip_code with OFF_Id and GZZ_Id. Any other value leaves the row as it is. The comment already says rows with other SaveAction values are left as they are, and that behavior has to survive. I am only renaming the case labels to Save and Delete. The procedure calls and their arguments stay exactly the same.

Plain renames inside the switch are better than adding mapping logic, because the model already carries the action and the switch only has to read it. The enum definition and every other caller probably need the same renames, including the subcontractor, vehicle and price service modules. The client code that sets SaveAction probably needs them too, and I still have to check that. A test should confirm that a zip row marked Save gets its GZZ_Id from the save procedure. It should also confirm that a row marked Delete reaches the delete procedure, and that rows with any other action are skipped.